Git work is tagged with loose categories (Read, BackgroundRead, Mutation) that don't say whether work stays in the local repository or touches a remote. The stash picker and other dialogs need their git work classified consistently by that distinction, so the scheduler can treat it accordingly.

Right now the stash picker's planning loop reads each target's stashes through `_scheduler.RunAsync` with `GitWorkKind.Read`. Elsewhere, local queries use `Read` or `BackgroundRead` almost interchangeably, and the amend in the commit details dialog uses `Mutation`. None of these names says whether the work is purely local or hits the network, and that is the distinction the scheduler is meant to act on. Listing stashes only looks at the local repository, so it belongs under the local-read kind. The same renaming is happening across the checkout, rebase workbench, refs and commit details dialogs, and the background fetch states are getting renamed in the same pass.

I'm only swapping the work kind here. The loop stays as it is: it still reads every target and reports progress for each one, including unselected or excluded repositories, which just get no plan. I still need to check that no stale uses of `Read` compile elsewhere. A test should pin down that the stash query is scheduled as a local read and that progress still reaches `_targets.Count`.